The v1.10.1 file converter no longer builds against the current DSP library. The library now has one shared set of names for parameter types and port types, and every versioned converter has to use them. This converter still refers to older names, such as the valLogicToSerialStringControl pair, valUARTFlowControl, valFreq, valLineOut and PortType.pserial. Please bring it in line with the shared names so the solution compiles again. Saving and loading v1.10.1 project files must keep exactly the same meaning: the same block, the same parameter, and the same serial port behaviour as before.

Today this converter reads and writes every block parameter through ParameterType members that only the v1.10.1 code uses. The true and false strings of the logic-to-serial block are valLogicToSerialStringControlOn and valLogicToSerialStringControlOff. The serial-to-logic text is valSerialToLogicString. The UART settings are valUARTFlowControl and valUARTDatabits. The single parameters are valAttack, valFade, valFreq, valLineOut and the valFD* filter members. The RS232 and RS485 input and output stacks also force the first control sink or source to PortType.pserial. The library's enums now use unified names, so all of these references break. The v1.9.1, v1.11.1 and v1.15.1 converters are being moved to the same vocabulary, each from its own older names.

The fix is a rename that keeps the meaning, one member at a time. Off becomes StringForFalse and On becomes StringForTrue, which matches the BN field each string is stored in. The serial-to-logic text becomes StringLst. The UART members become FlowControlRS232 and DatabitsUART. Attack, Fade, Frequency and FilterOrder map directly, and the line-out gain becomes GainLine. Filter design and filter type become FilterDesign_SingleFilter and FilterType_SingleFilter. The serial port type becomes PortType.ControlSerial. I won't add a translation layer or keep the old names as aliases in the library. That would leave several vocabularies alive, and removing them is the point of this work. The encode and decode pairs have to change together, so that a value written under one member is read back under the same member.

One point needs care. Once the namespaces are trimmed, a bare PortType may be ambiguous in this file, probably because the BNCoder_v1_10_1 namespace also carries a type with that name. Instead of spelling out the full name at each of the four port assignments, I'll add a using alias that points PortType at BravaNor.MatrixGUI.DSPLibrary.PortType, as the v1.9.1 and v1.15.1 converters do. I'll also drop the DSPProcessingBlocks and DSPTypes imports. Those probably supplied the old names or are no longer needed, but I still need to check that nothing else in the file depends on them.

Several paths cast an enum to int, or an int to an enum, with no range check. These are the RS232 flow control, the filter design, the filter type and the line-out gain. The rename doesn't change those casts. Still, it only preserves behaviour if the renamed members hold the same stored values the old ones did, and that needs a look in the library's parameter definitions. The serial text setter still applies only the first string of the list and substitutes a placeholder when the list is empty, and I'll leave that as it is. The renamed setters keep writing at index 0,0.

Some of this converter is outside the hunks I'm touching, and I still need to check it. The bypass and delay helpers take the parameter type from their callers, and so do the list setters for frequency and gain. Any call site that passes an old name will fail to compile until it is renamed too. A search of the file for the val prefix and for pserial should find the remaining references.

A test should load a v1.10.1 file and save it again. The file should contain a logic-to-serial block with different true and false strings, a serial-to-logic block with text, RS232 and RS485 input and output blocks, and blocks that set attack, fade, frequency, filter order, filter design, filter type and line-out gain. The test should check three things. The true and false strings must not be swapped. The first control sink or source of each serial block must end up as ControlSerial. Each value must come back unchanged under its new parameter name.